Three sphere queries give wrong answers. A ray whose origin is outside the sphere and which points away from it is still reported as hitting it. Choosing a tessellation level from a vertex limit returns a level whose vertex count is over that limit. And full containment of a box checks only its minimum and maximum corners, so a box can be reported as inside the sphere when one of its other corners is outside. Culling, picking and meshing all rely on these answers being right.

In the ray test, the branch that computes the nearer root of t² + 2bt + c = 0 never checks where the ray is going. If the origin is outside (c > 0) and the direction points away from the centre (b > 0), both roots are behind the origin, but the code still computes t and reports a hit. Returning false early in that one case fixes it. It leaves the inside-origin case alone, where a negative t is still stored, as the comment there says. I don't add a general check on the sign of t, because that would change the inside case too. A test should fire a ray away from a sphere from outside and expect a miss, and fire the same ray back toward it and still expect a hit.

The loop that picks the step count breaks on the first value of steps whose estimate 8s²+12s+6 is over vertexlimit. So with a limit of 100 it stops at 3 (114 vertices) instead of 2 (62). Stepping back one before the break gives the largest level that fits. I need to check what steps starts at. If even the first estimate is over the limit, the decrement drops below that starting value, and callers should be checked for how they handle it. A test should confirm that a limit of 100 gives 2.

For box containment, the min and max corners are not always the farthest from the centre. The farthest corner takes, on each axis, whichever bound lies farther from _Center. Testing that one corner covers the other seven. I route the value overload and ContainsFully(AABox) through the ref version so the logic lives in one place. A test should use a box whose min and max corners are inside the sphere while a mixed corner is outside, and expect false.